In the hand-made dialogs, the Cancel button ignores the default button shadow thickness set in its argument list. OK and the other buttons get it, but Cancel does not, so the action area looks inconsistent. Cancel should receive every argument it is given.

Right now the Cancel push button gadget is created with XmCreatePushButtonGadget(_actionareaWidget, CancelResourceName, args, (XCardinal)8). The args array holds one more entry than that, and the last one is XmNdefaultButtonShadowThickness set to 1. Because the count is hard-coded, Motif never reads that entry. The comment above the call admits this rather than explaining it. The count is simply too small.

I could change the literal to 9, but that would break again the next time someone edits the array. Passing (XCardinal)args.Length ties the count to the array itself, which matches how the new XmWindow code passes shellArgs.Length. The other hard-coded counts in this file still need a look. The action area count of 6 is checked only by a comment, and XmCreateDialogShell is called with 2. A test should check that after creation, Cancel reports a default button shadow thickness of 1.